ObjectTrigger works out the player's distance by reaching straight into LevelController.instance.MainCharacterController. The race code already treats the player's body as Task.instance.bodyCharacter. Triggers should use that same session-level reference, so every system agrees on which object is "the player" when measuring proximity.

Right now both PlayerDistanceSmallerThan overloads in ObjectTrigger check LevelController.instance.MainCharacterController for null. They then take its transform position, either for a full Vector3.Distance or for the variant that zeroes the x, y or z axes before comparing. The race session object Prirarix.Task now exposes bodyCharacter as the player's body. Multiplayer spawning and the win particles already position things from it. Triggers are the odd one out, so I'm pointing them at Task.instance.bodyCharacter as well.

bodyCharacter resolves to null when LevelController.instance is null, or when its MainCharacterController is null. In either case the existing null guard keeps returning false. Reading LevelController.instance directly would throw if the instance itself were missing. The rest of the logic stays as it is, including the axis masking and the strict less-than comparison. A test should pin down that both overloads return false with no main character, and that they measure the same distances as before when the character exists.